The about/splash tests include a check that the Loader scene sets a 60 fps target, records that Korean is unavailable, and then moves on to Pottery. This check no longer belongs in this suite. Drop it so the suite covers only the behaviour it is meant to cover.

In AboutTests, SplashLoadsThePotteryWithoutKorean starts from Game.FreshData, loads "Loader" through EngineHost, and runs for 0.5f. It then asserts three things: the scene is still Loader, Application.targetFrameRate is 60, and the "Korean Available" PlayerPref is 0. After another 1f of run time it expects Pottery. Unlike its neighbours, such as DemoBuyFullOpensTheStoreAndQuitEnds, it is not wrapped in Reporting. It also depends on tight timing windows and on a language-availability pref, which is probably why it sits oddly in a suite about the About flow.

I'm deleting the whole test, attribute included, and leaving the next [Fact] intact. I could instead loosen the timings or split out the Korean assertion, but the request is to stop covering this flow here, so trimming it would keep the mismatch. Nothing else in the file appears to depend on this method. I should still check whether splash/Loader behaviour is covered anywhere else before assuming it goes untested.